The multiplexer code in the dataflow infrastructure has names that say the wrong thing. A boolean called allSucceeded is actually true when any target declined, and a comment has to warn readers about this. Other locals are vaguely named. This makes the send and completion logic easy to misread during maintenance. The names should state what the values mean, and runtime behaviour must stay exactly the same.

When the send completes, the code awaits Task.WhenAll over the send tasks and computes Any(success => success == false). It stores that in allSucceeded, so the flag is true in the failure case. The branch logs "target declined" and returns, which is correct, but the name inverts the meaning and the comment opens with "Despite its name". I'll rename it anyDeclined and keep the comment on the true-when-declined semantics and the no-retry rule, dropping the apology. I'm not inverting the expression and renaming it to something like allAccepted, because that would flip the if and risk changing behaviour. A rename with the same condition is the smallest correct step. In the Completion continuation, localValue holds the result of Interlocked.Increment on continuationCount, so timesRun describes it better. It's also the value logged as {NumberOfTimes}, and the log template stays the same.

In the OfferMessage wrapper, the status local exists only to be returned, so I'll return the TargetBlock.OfferMessage call directly. Nothing observable changes: the same condition, the same log text and the same return value. Existing tests should pass without edits. If a test is wanted, it should check that a declining target still triggers the warning and the early return.